The device tests carry their own private copy of the polling wait helper, a 15-second deadline that checks every 50 ms. It duplicates a helper that HubTests already has. Two copies of the same timeout logic can drift apart, and a change to the wait behaviour then has to be made twice. The device tests should use the single shared helper, and their behaviour should stay the same.

This test class defines a private static Until that polls a condition, fails with "The condition did not come true in time." once 15 seconds have passed, and sleeps 50 ms between checks. HubTests has an Until with the same deadline and loop. This class can't reach it because it is marked protected, and this class probably doesn't derive from HubTests. So the helper got copied. I'll make the HubTests version internal, delete the private copy here, and change the three call sites to HubTests.Until. Those are the focuser waiting for !Moving, the focuser waiting for Homed, and the rotator waiting for !Moving.

I could have moved the helper into a new shared utility class. But HubTests already owns it, and widening its access is the smallest step. I'm not making this class inherit from HubTests either, because that would pull in hub setup it doesn't need. Internal is enough since both classes are in the same test assembly. I still need to check whether any subclass of HubTests calls Until unqualified. Those calls should keep compiling, because internal members stay visible inside the assembly. This is a pure refactor, so no new test is needed. What matters is that the focuser and rotator tests still compile and pass with the same timeout behaviour.